The web browser control's Zoom In and Zoom Out context menu items have no visible effect on the displayed page. They only change the control's Font property, so the page text stays the same size. Users expect these commands to actually enlarge or shrink the rendered page, and to keep that level after a new page loads.

Today the context menu handler matches the clicked item's text against Strings.ZoomIn or Strings.ZoomOut. It then replaces Font with a new Font one point larger or smaller, clamped to 1 through 100. Nothing reads that Font when rendering the HTML document, so the page never changes. The fix is to turn the font size into a page zoom. I record the font size at construction as a baseline. After each step I set a CSS zoom percentage on the document's html element, computed as the current size over the baseline times 100 and rounded to an integer. Keeping Font as the stored zoom state avoids adding a separate counter next to the existing clamping logic.

A new navigation replaces the document, so the zoom has to be applied again on DocumentCompleted. The helper returns early if there is no Document, if the baseline is not positive, or if there is no html element. Setting Style overwrites any inline style on the root element, which is probably acceptable. A test should check that one Zoom In step on a loaded page gives zoom above 100%, that the level persists after navigation, and that the clamps still hold.